Once a value has been closed, its value manager still reacts to the formula editor flags. When a view closes its editor after the value is gone, setting either flag throws because the cell context has already been released. Closing the editor on a closed value should simply do nothing.

Right now Close sets _Context to null behind an `if (!Closed)` guard, but Closed is never set, so the guard never takes effect. Afterwards, a real change of IsFormulaEditorOpen to false, or of IsFormulaEditorForcedOpen to false while the normal editor is closed, evaluates string.IsNullOrEmpty(_Context.Formula) and fails on the null context. A view that tears down its editor after the value has closed hits exactly this. I could null-check _Context in each setter. But Closed already exists and Close already tests it, so the clearer fix is to have Close set Closed = true. Each setter then also checks !Closed before it reads _Context.

The flags themselves still get stored, and change notifications still go out. Only the Source reset is skipped, since there is no cell left to reset. I add !Closed before the _Context access so the short-circuit protects it. A test should close a value whose forced flag is set, assert Closed is true, and then clear the forced flag and toggle the normal flag without throwing.